This activity's code is hard to read because of leftover placeholder names and redundant conversions. The background-image stream and drawable are called dougMike and treis. The clicked button is fooButton. An extra table row is titleTextLine2. The back-navigation intent is called settingsPage, even though it opens the verse selector. Saved font sizes that are already integers go through Convert.ToInt32 again, and XML attribute values that are already strings get ToString before parsing. Please clean this up so names say what things are and needless conversions go away. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. Several local names in this activity tell a reader nothing, and a few conversions repeat work already done. I want the code to describe itself so the next person working on the reading screen doesn't have to decode it.

The font sizes come first. App.save.GetInt already returns an int, so wrapping it in Convert.ToInt32 for buttonFontSize and verseFontSize converts an int to an int. I can assign the GetInt result directly. The default of 10 stays the same, and the resulting values are identical. The XML parsing is similar. verse.Attributes.Item(n).Value is already a string, so calling ToString on it before Convert.ToInt32 adds nothing. Dropping that call keeps the parse identical, and a malformed attribute still throws from Convert.ToInt32 as it does now.

The naming is the bigger problem. In the branch for the "Our" background image, the stream from Assets.Open is called dougMike and the drawable built from it is treis. I'll rename them imageStream and image. The order of operations does not change: open, create the drawable, dispose the stream, assign the background. The surrounding try/catch that falls back to "Color" also stays. In the books panel, the row wrapping the separator line is titleTextLine2, which reads like a second line. titleTextLineTableRow says what it actually is.

In bookButton_Click, fooButton is the sender cast to Button, and it is used many times: once for each index lookup into monthVerseFrom, monthVerseTo, monthChapter and monthBook, in the Tag assignment, and in the createBook call. I'll rename it bookButton. That name matches the handler and the bookButtonTableRow already in the method. I have to change every use consistently, because one missed reference would fail to compile rather than misbehave.

I considered caching Convert.ToInt32(bookButton.Tag.ToString()) in a single local index offset, since it is computed many times. That would be a real simplification, but it changes the shape of the indexing expressions. I'd rather keep this pass to pure renames and removing conversions that do nothing, so the review stays trivial. Caching can be a separate cleanup. In OnBackPressed, the intent is named settingsPage but targets verseSelector. That misleads anyone looking for the route back to settings, so I'll call it verseSelectorPage. The ReorderToFront flag and the StartActivity call stay the same.

No other files should need changes. All of these are method locals, so nothing outside this class can refer to them. Because nothing observable changes, a test only needs to confirm equivalence. The saved font sizes should still be applied to the buttons and verse text. A chosen "Our" background image should still load, and a missing asset should still fall back to colour mode. Tapping a book button should still show the same book, chapter and verse range heading and content. Pressing back should still bring the verse selector to the front. A clean compile catches most rename slips, and a quick manual pass through those flows covers the rest.